The document edit screen on the scan terminal does not build or behave as intended. Its markup refers to toolbar icons, a reprint-pallet-label button, a save button with a menu of closing actions (finish, in transit, cancel), a back button, line selection, line deletion and a refresh after an allocation is removed, and none of these has working code behind it. The file also carries an old loading routine and lease-renewal timer that no longer fit the page. Operators need to edit, save, close and reprint documents from this screen.

Right now this half of `DocumentEdit` holds a large `OnInitializedAsync` that loads the company, the document statuses and the document type. It resolves the document from the barcode, either reusing a stored lease or creating a new `DocumentLease`. For non-document barcodes it clears expired leases. Then it loads lot types, production systems and handling units. Alongside it sit `dialogTimer`, which starts a `System.Threading.Timer` to renew the lease every 1000 ms after a 20-second delay, a static `hasConectError` flag that stops every instance from renewing once any renewal fails, and an empty barcode region holding an unused `_isProcessingBarcode` counter. The render tree, meanwhile, calls helpers that don't exist here: the icon fragments, the action button groups, and handlers for going back, selecting and deleting lines, and reacting to deleted allocations.

The other half of the class already has the newer loading path through `LoadDocumentAsync`, along with the save and validation logic. The old initialization is therefore probably a leftover that duplicates or clashes with it, which is why I am removing it rather than patching it. Nothing else in this file uses the lease timer or the static flag, so they go too. I am keeping the `_timer` field because disposal probably still touches it, and that needs a check. The `CodeBeam` options, extensions and messages usings only served the removed code, so they can go as well.

I am writing the missing pieces as small `RenderTreeBuilder` methods in the same style as the existing `BuildRenderTree`. Wrapping them in separate components would mean passing state around for no gain. `DocumentActionButtons` holds only the print button that calls `PrintPalletLabelAsync`, because it is shown in view mode as well and must not change the document. `EditActionButtons` has the floppy-disk save button, plus a `MudMenu` that appears only when at least one of `ShowSaveAndClose`, `ShowSaveAndTransit` or `ShowCancelDocument` is true. Each item is gated by its own flag and wired to `Finish`, `InTransit` or `Cancel`. `SaveAsync` in the other half now returns `Guid?`. I need to confirm it still binds to a `MouseEventArgs` callback, which I expect through `Task<Guid?>` converting to `Func<Task>`. I am also adding a `_palletHandlingUnitType` field, which the pallet-label printing path probably needs.

For the handlers, `GoBack` goes to "/scan-terminal/" when `DocTypeCode` is empty and to the document list for that type otherwise. `SelectDocumentLine` just sets `selectedLine`. `DeleteSelectedLine` returns early if there is no document, no selected line, or the line has an `OrderedQuantity` above zero. Otherwise it removes the line and clears the selection, and the removal is stored on the next save. The UI disables the button in the same cases, but I want the guard in code as well.

`HandleDocumentLineAllocationDeleted` is called after the line component has already dropped the allocation. It must call `RecalculateQuantity` on the line and then `StateHasChanged`, because a plain `Action` callback does not make the page re-render. Without that, the line total shown on screen would be stale.

Tests should check several things. Deleting a line with a positive ordered quantity leaves it in place. Deleting an eligible line removes it and clears `selectedLine`. Both null cases are harmless. The allocation-deleted handler updates the line quantity. Navigation targets both routes depending on `DocTypeCode`. The closing menu is absent when all three flags are false and shows exactly the permitted items otherwise.